In the Mr Troy computer opponent's movement logic, the local tile names are swapped: the AI's own tile is called opponentTile and the human's tile is called enemyTile. The tile above is also found with a bare -8 offset. This makes the AI hard to read and easy to break. The names should say whose tile is whose, and the step up should be written in terms of the game's directions. Behaviour must not change.

Right now the update loop reads _player.tileIndex into opponentTile and _opponent.tileIndex into enemyTile. Every check then compares them the other way round from what a reader expects. The row test triggers a shot. The column 7 guard decides whether to step right after the shot. That guard reads opponentTile.col, which is really the AI's own column. That is correct, but it looks like a bug. The Easy variant even needed a comment explaining that the names are misleading. The upward check adds -8 to the tile index. The comment explains this as "eight indices lower is the one above", so the grid layout is baked in as a magic number.

I'll rename the AI's tile to playerTile and the human's tile to opponentTile, matching the _player and _opponent fields. I'll flip each comparison so its meaning stays the same. I'll use (int)Direction.UP for the offset, which the Easy and Lizer controllers get too. This assumes Direction.UP casts to -8. I still need to check the enum to be sure, or the AI will look at the wrong tile. A test should pin down three things: the AI shoots when both players share a row, it does not step right from column 7, and it moves up only onto a tile of its own colour.